The SDK's static event hub declares events that nothing subscribes to, such as the index Level2 activation and open-user-center notifications, plus an invoker for the dock context-menu status. This is dead plumbing to read past. It should be trimmed while the code that calls the hub keeps compiling.

Right now the hub declares ActivateIndexL2Event and OpenUserCenter, and each has a matching Invoke method that raises it with a null-conditional call. It also has InvokeScalableDockContextMenuOpenStatus, which raises the ScalableDockContextMenuOpenStatus event. Nothing subscribes to the first two, so raising them does nothing. I can drop the two event declarations. Existing code still calls InvokeActivateIndexL2Event and InvokeOpenUserCenter, so I keep both methods as empty bodies and add a short comment saying why, instead of chasing down every call site. I'll do the same in the sibling hubs.

The ScalableDockContextMenuOpenStatus event declaration stays, but I remove its invoker. That only works if nothing still calls InvokeScalableDockContextMenuOpenStatus, and I still need to check the callers before relying on that. With the invoker gone, that event also no longer has a raiser in this class. The main test is that the whole solution builds. Beyond that, calling either remaining invoker should return without throwing and without side effects.